The settings form is cluttered. Every property accessor, event handler, Dispose and InitializeComponent carries a fully qualified MethodImpl NoInlining attribute. Nothing in the form needs it, and it makes simple members like the WebUrl and InneHtml getters and setters hard to read. It is also noisy in diffs. I want the form to read like ordinary WinForms code, with behaviour left exactly as it is. Saving, cancelling, loading settings and disposing should all work as before. The sibling forms are getting the same tidy-up, so this form should not lag behind them.

Right now each member of this form is decorated with System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining), written out in full. That covers the WebUrl and InneHtml getters and setters, btnCancel_Click, btnSave_Click, Setting_Load, the Dispose override and InitializeComponent. The attribute only tells the JIT not to inline these methods. For trivial property accessors and form event handlers, nothing I know of relies on that. The handlers are wired by delegate, and the properties just read and write backing fields. So the attribute is pure noise, and I am removing it from every member in this file.

I am not touching the bodies. The save validation, which accepts whole numbers 1 through 100 inclusive, stays as it is, along with its comment and the loading of txtTaobaoDelay from ConfigIni.TBPageDelayed. The disposing check also stays. The sibling forms are getting more: their redundant bool flag locals are folded into the if conditions, and an unused using System.Runtime.CompilerServices is dropped. In this file the attribute is written fully qualified, so there may be no using to drop. I should still check the top of the file to confirm. I am also not renaming the misspelled InneHtml property, because callers probably depend on that name.

The one real risk is reflection or stack-trace code that expects these frames to exist. Inlining of handlers invoked through delegates does not happen anyway. Getters could be inlined, but only code that inspects call stacks would notice. I should grep the project for StackFrame or MethodBase.GetCurrentMethod use before relying on that. A test should check that the form still builds and loads the values from ConfigIni. It should also confirm that saving in-range and out-of-range values behaves as before, and that WebUrl and InneHtml return what was set.